The governance screens base class has no way to show the wizards' error and information popups, and the screens have no identity. Because of that, messages for navigating or closing dialogs cannot be aimed at one screen, or at the screen that opened it. Each screen needs a dialog manager, its own id and its parent's id.

Today this governance base class in the Governance namespace holds an IEventAggregator and an IsBusy flag. It has nothing for showing dialogs, and nothing that tells one screen apart from another. The wizards raise error and information popups, and messages such as navigation or "close this screen's dialogs" go through the event aggregator to every subscriber. Without an id on the message, each screen would act on all of them. So I give the base an IMetroDialogManager property named DialogManager. I also add a ViewModelId that is a fresh Guid created once per instance and read-only, so it cannot drift. Last, I add a settable ParentViewModelId, which the opener fills in so close messages can carry the parent's id.

The property setters follow the existing EventAggregator style. That keeps injection the same as it is now, rather than adding a constructor parameter, which would probably ripple through every subclass. The subclasses and the message types still need a look, to check they set ParentViewModelId and filter on the id. A test should pin down that two instances get different ViewModelIds, and that the value stays the same across reads.